The VFX script that drives the ship's jump diode and thruster animation has fallen behind the gameplay code and no longer builds. It still uses the old space location type, reads the diode sector's size through a member the sector no longer offers, and passes the ship mover's whole velocity to a curve that takes a single number. It should build again without changing behaviour. On a jump's first leg the diode should light when the jumper is within twice the diode sector's radius of the player. The thruster strength should follow the ship's vertical speed.

The diode check works out where the player is and where the jumper is by asking for the nearest location component on or above each object. On the first leg it compares the distance between those two locations with twice the diode sector's size. On later legs it takes the locations at the ends of the current transit lane and compares them with the player's location by identity. All of these lookups are typed as SYSALIN.Space.Location, and the sector is read through `Size`. Locations now live in Gameplay.Location.Location, and the sector value the diode returns is a GameSessionSector, which I read through `SectorRadius` instead. `Game.Instance.Player` is reached through the Client namespace, so the file needs that using.

I keep the change to retargeting types and members. I do not rework the leg logic. First-leg proximity stays "within twice the radius", with an inclusive comparison. Later legs stay an identity test on the lane's ends. I am reading `SectorRadius` as the measure `Size` used to give; that probably holds, but it is worth confirming so the lighting range does not quietly change. For the thruster, the local is already called `yVelocity` and the curve evaluates a float, so taking `.y` of the vector `GetVelocity` returns matches what was clearly intended. Collapsing the vector to its magnitude would also fix the type error but would change behaviour.

The player's location lookup gives null when there is no local ship. Lane nodes without a location parent give null too. I still need to check whether the method guards against these before it dereferences `transform`. Other VFX scripts that depended on the old location type or the jump phase may need the same retargeting. A test should place a jumper just inside and just outside twice the sector radius on a first leg. It should check that later legs light the diode only when the player's location is one end of the lane. It should also check that thruster strength follows the y component alone.